When the SQL export of a site runs, the users' notes never arrive. The table-creation step builds no facility_user_notes table, so the bulk copy fails with "Cannot access destination table 'facility_user_notes'". The error is logged, the run goes on, and every user note is lost. The export should carry each site user's notes into the site database and tie each note to the user's current facility. The test should also report the tool's output when the exit code is nonzero.

Today the writer creates users, site_descriptions and site_notes, but never facility_user_notes. The user-notes loop still fills a DataTable and bulk copies it to that missing table. The copy fails with a BULKCOPY ERROR, the export moves on to facility_description, and the existing test treats that logged failure as expected. The rows the loop builds set only ID and note, so nothing links a note to a facility. I'll add facility_user_notes with FacilityID int, ID int and Note varchar(max) next to the other site tables. In the loop I'll set FacilityID from user.current_facility_dba.RecId, but only when that RecId is greater than 0. Otherwise the column stays unset, so a user with no current facility probably gets a NULL there rather than a bogus zero. I'm keeping the notes in the site database rather than moving them into the facility database, because the loop already writes them alongside the site data. I still need to check that the queryData table actually has a FacilityID column, or the assignment will throw.

The test should stop asserting the bulk-copy error. Instead it should query RDMSite's facility_user_notes and expect exactly one row, "1|1|Administrator account": facility 1, user 1, and the note text. The exit-code check becomes Assert.True(exitCode == 0, output), so any failure shows the tool's log instead of a bare 0-versus-1 mismatch.